Parts of the door-design code still use the old names for the edge-orientation enumeration, the "no point" sentinel in ModelState and the tolerance steps in StepValues. These no longer match the shared model types the rest of the project now builds against, so the span-free and crossing checks in this file, and their neighbours, fall out of step with the model. All of these references should move to the current names, the comments that mention them should be updated, and behaviour must stay exactly as it is today.

This file holds the free-span checks and the crossing check. IsHorizontalSpanFree works on SlidingLeaf and IsOpeningSpanFree works on DoorLeaf. Each compares Orientation against EdgeKind.Horizontal and EdgeKind.Vertical, then tests whether a perpendicular bar's point lies strictly inside the leaf's span. XoadoCheo starts its intersection at ModelState.EmptyPoint and uses that value as the "no intersection" result from IntersectionCalculator.IntersectLines and IntersectSegments. It keeps a line intersection only if HitTest.IsPointOnSegment accepts it within StepValues.ss1. The logic is fine. The problem is the names: the orientation enum is now Fit, the sentinel is InvalidPoint, and the steps are Step1 and Step5. Code in other places is being moved over in the same pass. The panel-merge code uses Step5 and InvalidPoint, DividerAxis becomes Profile, and FinishType and ShapeType become Placement and CutPattern.

I plan a straight rename. Fit.Horizontal and Fit.Vertical replace the EdgeKind members, InvalidPoint replaces EmptyPoint, and Step1 replaces ss1. I could instead add a using alias that maps EdgeKind onto Fit. That would shrink the edit, but two names for the same thing would stay in the code, and the next reader would have to work out which one is real. A clean rename in every consuming file leaves one vocabulary. The comments in XoadoCheo that name the sentinel and the tolerance should follow, so the prose and the code agree.

The main risk is the sentinel. XoadoCheo compares results with != against the sentinel, so InvalidPoint has to be the exact value that the intersection routines return when they find nothing. I still need to check IntersectLines and IntersectSegments, to confirm they return ModelState.InvalidPoint and not some other empty value. Otherwise every comparison would pass and the check would reject every connector. In the same way, Step1 must carry the value ss1 had, and the Fit members must line up with the old orientation values, since DoorLeaf constructors elsewhere now receive Fit.Vertical and Fit.Horizontal directly.

I am not changing any behaviour in this pass. The conditions keep their current shape: strict greater-than and less-than bounds, the non-short-circuit & operator, and the fact that XoadoCheo tests only the other connector's A segment against this connector's two segments. Any change to that belongs in its own, separately tested change, not inside a rename.

Other work goes with this. Every remaining use of EdgeKind, EmptyPoint, ss1, ss5, DividerAxis, FinishType and ShapeType across the project has to move, or the build breaks. In the getObji file the using directives for thuvienDoiTUong, its PhanTichLoiVe namespace and thuvienTinhtoan are dropped. That file probably depended on them only for the old names, so I will confirm it still resolves everything else it uses. A project-wide search for the old identifiers once the edit is done should come back empty.

Tests should show the results are unchanged. For IsHorizontalSpanFree and IsOpeningSpanFree, I want one case where a perpendicular bar meets the span strictly inside and the result is false, and one where it sits exactly on an endpoint and the span is reported free. For XoadoCheo, I want a pair of parallel connectors, where the line intersection is the sentinel, and a pair whose segments truly cross, which must return false. Together these pin both the sentinel value and the tolerance.